Across the 2D display classes, flags are set and tested with raw numbers such as setFlags(12), setFlags(18), setFlags(82) and hasFlags(128). A reader has to go back to the base class to learn that 12 means "local and world transform dirty". Even a doc comment in UISprite talks about "the flag 128". These literals should say what they mean, so the intent is readable and a change to the bit layout cannot silently break things. Behaviour must stay exactly the same.

The base node class already names its bits: RENDERABLE = 1, INTERACTIVE = 2, LOCAL_DIRTY = 4, WORLD_DIRTY = 8, INTERACTIVE_CHILDREN = 16, DONT_DRAW = 32, IN_STAGE = 64 and CONTENT_INVALID = 128. Only RENDERABLE and DONT_DRAW are public, though. The rest have default (private) access, so subclasses such as UISprite, Scene2D, Stage2D and the image and texture nodes cannot use them. That is probably why they fall back to the numbers. I'll make that group internal rather than public: the subclasses live in the same assembly, and I don't want to expose the dirty and stage bits as API. Then I'll replace each literal with the matching OR of names. 12 becomes LOCAL_DIRTY | WORLD_DIRTY, 18 becomes INTERACTIVE | INTERACTIVE_CHILDREN, 16 becomes INTERACTIVE_CHILDREN, 82 becomes INTERACTIVE | INTERACTIVE_CHILDREN | IN_STAGE, and 128 becomes CONTENT_INVALID.

Every replacement has to come to the same integer, so I'll check the sums by hand. 4+8 is 12, 2+16 is 18, and 2+16+64 is 82. In UISprite, the Snap setter's check of !hasFlags(CONTENT_INVALID) && Parent != null keeps its logic, and I'll reword its summary to match. I should also search for any other numeric setFlags, clearFlags or hasFlags calls I might miss. Since nothing changes at runtime, the existing tests should pass unchanged. A small test that fixes the constant values, and checks that a new UISprite has INTERACTIVE and INTERACTIVE_CHILDREN set, would guard the mapping.